Two routines in the PlotOwnerShipAttachment model fetch the existing record through a CRUD helper named only A. The name says nothing about what it does, and the same name appears across many entity models. Each call site should name its entity-specific helper, so readers can tell which lookup runs.

Both PlotOwnerShipAttachment routines await CRUD.A(HHH) to get HHHold before building SQL. The first builds an update-style statement with sql, keys and key. The second builds a where clause starting with " and EntryID=". That bare A is overloaded across entities, and in some other models "A" is also used as a local variable or a global type prefix, so the call site gives no clue. The same replacement is happening across the sibling models, each getting a new name. Here the natural choice is PlotOwnerShipAttachmentTemp, matching the PlotOwnerShipAttachment return type.

This is only a rename. The argument and the result type stay the same, and so does how HHHold is used. The new static method must exist in the CRUD partial class with the same behaviour. I still need to check whether the old A overload for this type is removed or still called elsewhere. A test should confirm that both routines still return the prior record and produce identical SQL.